The cross-promotion dialog's Yes button opens whatever link text it downloaded, even when that text is not an http or https address. The banner already refuses such links. Yes should follow the same rule and still close the dialog, so both entry points behave alike.

Right now the Yes button's Button method plays its sound and clears Controller.showingQuestion. It then calls Application.OpenURL on w.text with no check and destroys its parent. The banner's Entry_CrossPromotion_Button_Frame already guards with IsWebLink and destroys the banner either way. I would rather reuse that check than write a second copy, so I make IsWebLink public and call it from Yes. Destroying the dialog stays unconditional. While in the frame, I note that its link download starts after the image's, so w is still unset while the image is pending. A tap then would fail on w.text, so I read the link only when w is present.

I extend the existing test rather than adding a new one, since the same temp folder of non-http links serves both paths. The first half stays as it is: after tapping the banner, nothing is opened and no dialog remains. For the second half I reset Controller.showedCrossPromotion to 0 and call Entry() again. I fetch the Yes button and wait until yes.w.isDone so the link text is actually loaded before the tap. Then I assert that Application.openedURL stays null and that "Entry_CrossPromotion(Clone)" is gone. The test name changes to cover both controls.